Several local names in the Telrorex code are misleading or misspelled. Examples are a parameter called `in_roomItemIndex` that is really compared against an item's `id`, and a request variable with the cryptic name `mdr`. These names make lookups and network calls harder to read and easy to misuse. They should be renamed to say what they hold, with no change in behaviour.

In `FindRoomItemBase` the parameter is named `in_roomItemIndex`, but the lambda passed to `System.Array.FindIndex` compares it to `item.id`. Only the result of `FindIndex` is a real array index. A caller reading the signature could pass a position in `room_item_base_list` and get the wrong item or null. I'll rename it to `in_roomItemId`. This matches the "Linear search by id" comment and keeps the separate `index` local for the actual array position. In the master-data download, `mdr` is unclear shorthand for the `GameGetMasterDataRequest` that is passed to `comm.RequestComm`, so I'll call it `request`.

Both names are local: a method parameter and a method variable. C# callers that pass arguments by position won't notice. Any caller using named arguments with `in_roomItemIndex:` would break at compile time, so I still need to search for those. This is part of a wider naming cleanup in other files, such as `m_bgmCurtaicallHandle` and `time_plus_pram`. No test needs to change beyond confirming that the project still builds and that a lookup by id returns the matching item, or null when none matches.